On Mono, the calendar dialog that opens to pick a date shows the month with no days in it, so nobody can choose a date from it. The calendar has to show its days so that a date can be picked and returned.

CR_GetData builds a Form, a MonthCalendar and an OK button inside a Using block. It sets MaxSelectionCount to 1, moves to pData when that is a date, and returns the chosen date, or "" when the dialog closes without a choice. The calendar never gets a font of its own, so it takes the runtime default. Under Mono that default is 8.25 pt, and at that size the MonthCalendar draws its header but no days. The application's forms use Microsoft Sans Serif at 8 pt, and the calendar probably renders correctly at that size.

I could set the font on frm so the calendar inherits it, but the problem is in the calendar's drawing, so I will set oCal.Font directly. I will create the Font in the same Using statement so it gets disposed along with the form. A short comment will explain why the font is set. A test should open the dialog and check that day cells are drawn and that a clicked date comes back.